In the runner boss's phase 3, a throwing entry that lists several throws does not throw all of them. The first throw goes out at once, but the throws after it do not keep coming at the entry's interval, so the later throws of a multi-throw entry probably never appear. The shipped table hides this because it gives each throw its own entry, but anyone authoring an entry with several bombs and a citizen gets a shorter attack than they wrote. Every throw of an entry should come out, one per period, in the order listed.

When a throwing entry starts, the state calls DoProjectileAttackAnimation once right away and then hands it to Timer.Register with _currentBombFlyingStructure.DelayBetweenEachBombThrowing as the interval. The comment above that call says the timer repeats the throw at this interval until StopProjectileAttack unregisters it, but the call passes only the delay and the callback. The repeat count is left at its default, and that default is most likely a single firing. If so, an entry gets its immediate throw plus one timed throw and then goes quiet, so any throw after the second never happens.

The fix I want is to pass -1 as the repeat count, which I take to mean "repeat until unregistered". That matches what the comment already promises and what StopProjectileAttack expects to clean up. I could instead register one one-shot timer per remaining throw, or re-register from inside DoProjectileAttackAnimation, but both spread the scheduling across more places and make the stop path harder to get right. One repeating timer stopped in one place is simpler. I still need to check that Timer really treats -1 as endless, and that StopProjectileAttack always runs when an entry ends or the phase is left, because a timer that never stops would keep throwing after the entry is over.

The shipped data does not exercise this, since each entry there holds a single throw. So the test builds the bad case itself. In phase 3 it uses reflection to gather the BombThrowingPatterns of every BasicThrowing entry in SmallBombFlyingStructure into one new SecondBossFightBombFlyingData, and it swaps that single entry in for the shipped array. It restores the original array in a finally block, because the loaded description is shared with the tests that run after it.

The test steps the engine for at most 60 * 30 frames, or until three projectiles have been seen. On each frame it finds RunnerBossProjectileObject instances that were not present on the frame before and records each new one's ObjectType. It then asserts that the recorded order is BOMB, BOMB, CITIZEN. That pins down both that every throw of the entry fires and that they fire in the order the entry lists them.